The special shop opened through the menu's Shop tab currently has a test that treats a Buy there as granting nothing. That expectation is wrong: a purchase made from the menu-opened shop should behave like any other. Buy should only wait, and a confirmed purchase should grant and save. Tests should hold the menu path to that.

Today `theMenuOpensTheFilledSpecialShopWhoseBuyGrantsNothing` builds the special shop, adds a "ShopTab" object whose `BtnManageTaggedElements` shows "GuiMenuTabs" and `TAG_GUI_TRADE_SPECIAL`, and presses that tab. It checks that five items are shown, picks "iap_gold2", presses Buy, and then asserts that `bag.getGold()` is 0 and the bag is empty. The first checks are fine. The last two pin a menu-path purchase as a no-op, which is not the behaviour we want. Meanwhile `specialShopBuyOnlyWaitsWhileAConfirmedPurchaseGrantsAndSaves` reaches the shop by calling `shop.init()` and `open(...)` directly, so the menu route is never exercised for the grant-and-save outcome.

I will drop the no-op test rather than rewrite its assertions, because the other test already covers the purchase flow. I will move the tab setup into that test, renamed to say it starts from the menu. It will press the tab and assert five shown items in place of the direct init/open calls. Its later steps then check that a confirmed buy grants and saves along the menu path. Whether the production code already does this on that path still needs a look.